Two display problems need fixing in the status and value indicator control. In Condensed status mode, code 79 should show the failure/bad icon, but today it falls through and hides the icon, so a real failure goes unseen. Separately, when the control is made very short, painting the unit text, the error message or the digital value asks for a font of size zero and the paint fails with an exception. A small control should still paint cleanly and simply leave out text that cannot fit. Existing heights and the other status codes should look and behave exactly as they do now.

The Condensed branch of the status-to-icon mapping sets FailureOrBad for the 35–43 range and for two single values, 0 and 75. Any code that matches none of the listed ranges hides the icon. Code 79 is not in any of them, so it currently hides the icon. I will add 79 as a third single failure value next to the other two, using a named constant in the same style, and update the comment to match. 79 is not inside 60–63, 115–119 or any other listed range, so the comment's claim that the ranges do not overlap still holds, and the order of the tests still does not matter.

The painting problem comes from integer division in the font sizes. The unit text uses 4 * (pbxMain.Height / 50), the error message uses 3 * (pbxMain.Height / 40), and the digital value uses 4 * (rectDigital.Height / 9). When the height is below the divisor the quotient is 0, so the Font constructor gets a size of 0. GDI+ requires a positive em size, so it throws in the middle of painting. At the heights the comments describe (125, 149 and 150 px boxes, a 62 px bar) the sizes come out at 8, 9 and 24 pt, so normal layouts never reach this case.

There are two ways to fix it. One is to clamp the size to a minimum, for example at least 1 pt. The other is to skip drawing that text. Clamping would draw text that is unreadable and probably spills outside a region this small, so I will skip instead. In each of the three drawing paths I return before the Font is created. For the unit text I compute the size once into a local, return when it is 0 or less, and pass the local to the Font. For the other two I test the height directly, below 40 and below 9, which are the same conditions as a zero quotient. In the error path and the digital path, brush.Color is already set before the new return. That is harmless. I still need to look at the end of each of these methods to make sure nothing after the early return has to run, such as other drawing or clean-up that the current flow reaches.

The comments should state the new behaviour: below the threshold, nothing is drawn. As far as I can tell, nothing outside these methods needs to change.

Tests should check that Condensed code 79 produces FailureOrBad and that 0, 75 and 35–43 still do. They should also check that painting does not throw at heights just below each threshold (49 for the unit text, 39 for the error message, 8 for the digital rectangle). At 50, 40 and 9 the text should still be drawn, at 4, 3 and 4 pt.